A reference target guid can point at an item in another tracker or project, in the form "guid >> project >> tracker". Today the lookup treats the whole string as a plain ea_guid and searches only the current tracker, so links to items elsewhere are never found. Resolution should follow the tracker and project the target names.

Right now FindItemExternalIdByGuidAsync passes the whole referenceTargetGuid to LoadIdForEaGuidAsync with RootId. A composite target therefore never matches: the string is not a bare ea_guid, and the item may not live in this tracker. I'll parse it with ReferenceTargetExternalGuid.TryParse into the guid, the project id and the location. If the location parses as an int, I'll search that tracker; otherwise I fall back to RootId. If that search returns -1 and a project id parses, I'll call FindTargetItemIdAsync over that project and take its Id. A plain guid with no parts should still behave as before, searching RootId, provided TryParse hands back the bare guid for it. That needs a check.

The throwException path keeps its message. It still names RootId and the raw string, which is a little off when another tracker was searched. Elsewhere, the direct server connection no longer passes throwException: true, so a not-found result probably comes back as -1 for the caller to judge. Tests should pin down four cases: a tracker-qualified hit, a fallback to the project, a bare guid, and a miss that returns -1.